The skill-sphere identifiers in the ImproveSkill enum are being renamed project-wide (for example the armor spheres become protection-seal names), so this player script still uses the old names and will stop compiling. It needs to follow the new names without changing gameplay. The dodge state that PlayerAttributes keeps as a bare int also needs readable named values.

ProtectionSeals currently picks a sphere by mode and character. In DLC mode it uses ImproveSkill.NDef and requires a level above 1. Otherwise it uses BArmors for the bearer or EArmors for the other character and requires a level above 0. When the check passes it calls playerAttr.HardHurtArmors. The enum members are being renamed to NDefensiveSeal, BProtectSeals and EProtectSeals, alongside the KiRegen and AlLimite renames elsewhere. I will swap only the identifiers and keep the ternaries and thresholds exactly as they are, so the behaviour stays the same. I will reword the comment to the seal terminology too. Keeping the old names as aliases would leave two names for one sphere, so I prefer the clean rename. Any other reference to the old names, including ones held in serialized data, still needs a look.

I will also add a nested enum that maps the int dodge state to NONE = 0, GROUND = 1 and AIR = 2. The comment will tie each value to StartDodge, StartAirDodge and FinishDodge. I still need to confirm that those methods in PlayerAttributes really assign these values. The key check is that everything compiles and that the sphere-level thresholds in both modes are unchanged.